Turning on fake-finger detection, the fast finger-detect method or long-image capture through the helper's boolean properties should enable exactly the option named in the call. Today the "on" value sent to the scanner is a fixed number that can drift from the option's mask, so setting true may not enable the intended option. Both helper files need the same fix.

Each setter calls ScanAPI.ftrScanSetOptions with the option constant as the mask (OptionDetectFakeFinger, OptionFastFingerDetectMethod, OptionReceiveLongImage), but the flags argument for true is a literal: 0x01, 0x02 or 0x04, cast to uint. The mask and the flags come from two separate sources. If a constant's value is not the literal beside it, enabling sets no bit inside the mask, or a bit the mask does not cover, and the option probably stays off. Even where they happen to match, the literal can silently go stale. The cleaner fix is to pass the same constant as the "on" value, so that the mask and the flag cannot disagree. I prefer that to correcting the literals, which would leave the same trap in place. Setting false still passes 0, and the error path through GetLastError and m_LastErrorCode stays as it is.

The second helper file has the same three setters, and they need the identical change. A test should set each property to true and then false, and check that the flags value equals the option's mask and then 0.